When an awaited event never happens, such as a saved log file never appearing, the UI tests spin forever and the run hangs without saying what went wrong. A stalled wait should instead fail the test after a bounded time and name what it was waiting for.

In the log test, after the Save As dialog is answered, the code loops on File.Exists(file) with Thread.Sleep(50) until the file shows up. If the dialog answer goes astray or the save throws on the UI thread, the loop never ends, and the run hangs with no indication of which step stalled. The same unbounded sleep loops appear in the JTAG chain tests, the custom checksum tests and TestApp.Run. So the fix belongs in TestApp as one shared helper rather than another copy of a timeout in each file.

I'm adding TestApp.WaitFor(condition, what). It polls every 10 ms and throws a TimeoutException carrying the description once more than 30 seconds have passed. Here the condition stays File.Exists(file) and the description names the file, so a failure reads "the log saved as …". Polling once the file exists is still enough for the assertions on GetLogFile and the line count. This test no longer needs System.Threading, so that using goes. A check worth making is that a save that never lands now makes the test fail with that message instead of blocking the runner.